The game menu's invite, stand-up and quit buttons refer to a disabled style state under an old name that the UI style state enum no longer uses. Code across the UI is moving to one consistent set of state names. This menu needs to refer to the disabled state by its current name so it stays consistent and builds.

In GUIGameMenuSD the invite, stand-up and quit buttons each compute a condition. They set State to UIStyleStateType.Active when the condition allows it and to UIStyleStateType.Disable otherwise, and Condition follows the same flag. Elsewhere, GUIInfoBarSD already uses UIStyleStateType.Disabled. The state names are being consolidated: Default becomes Normal, and Pressed, White and Selected become Active. Disable looks like the leftover spelling, so I rename it to Disabled at all three sites. The Active branch and the Condition assignments keep their current logic. The invite check still reads m_Roulette.Session.IsSingle without a null check, and I'm not changing that here.

I'm not adding an alias on the enum. It's probably cleaner to move every caller to the single name, and other files still need a look for remaining uses of Disable. A test should pin down that each of these buttons ends up Disabled with Condition false when its check fails, and Active with Condition true when it passes.